In a PVP battle where YuanShao attacks CaoCao, the battle report does not reliably show who fought whom or what each side lost. The replies to attacks the battle itself sends probably also get handled as finished attacks, so a report can appear partway through the fight. We want the report to show only at the end, with YuanShao as attacker, CaoCao as defender, and the actual losses.

The PVP test draws archers at YuanShao's archers, waits, then sends spearmen and checks only the end state: the enemy units are gone, the reward title reads "Spoils of victory", PvpWon is 1, troops remain, and no YuanShao attack is still pending. None of that shows whether the report's sides and losses are right, or whether a report shows up too early. My guess is that replies to the attacks the battle sends (message 812) share a path with incoming-attack results, so they can open BattleReportV2Ctrl mid-battle and fill it with the wrong side's data. The fix belongs in the code paths that handle those replies and build the report, not in the test. The replies need their own channel tied to the running battle, and the report has to be built from the defense as it was actually fought.

I am splitting the existing GameRun.Run call at the "wait 8" point, and there I assert that BattleReportV2Ctrl/panel does not exist yet. This pins down that no report appears before the battle ends. After the battle, I check that attackTitle reads "YuanShao", defenseTitle reads "CaoCao", and the first attackDamageCells count reads "60". That last value pins down that the losses come from the real fight and that the sides are not swapped.